When the configuration save loops over its rows, it reports success based only on the final row's UPDATE. If an earlier row fails but the last one succeeds, callers wrongly see success. Any failed row should make the whole save report failure.

Right now the loop over boMain.Rows builds an UPDATE against ConfigTransNumber for each row and assigns the result of BLDataAccess.ExecuteNonQuery straight to success. Every iteration overwrites the previous value, so a failure on row 0 vanishes once row 1 succeeds. The comment above the loop even states that success reflects only the last row. An empty table leaves success false, and I want to keep that as it is.

I'll fold each result into the running flag. The current row's result is ANDed with the prior value, except on the first iteration, where success has no meaningful prior value and must be ignored. The ExecuteNonQuery call stays on the left so every row still runs even after a failure. That keeps today's behaviour of attempting all rows. objErr still ends up as the last row's error, which I'll leave alone. I'll also update the comment. A test should cover a failing first row followed by a succeeding one, as well as the all-success and empty-table cases.